Today the tray agent gives the player no single place to see whether the PC is linked, whether a monitoring session is open, how the last report went, or what the agent has logged recently. I want a panel, opened from the tray, that shows all of this at a glance. It should include the most recent log lines with the newest at the bottom. Right now, diagnosing a problem means digging through files.

The tray menu currently only offers linking, viewing collected data and checking for updates. TrayContext tracks the session and the tournament flag but keeps nothing about the outcome of the last report, so the panel needs state it doesn't have yet. I'll record the time and tier after each successful Report, and store a timestamped message in Fallo. I'll pack that into a plain record so the form depends only on data, not on TrayContext. That also makes the form constructible in a test. Opening the panel from the menu and from a double-click should reuse a single window and bring it to the front.

What the test should pin down is the log pane. It must hold exactly what Log.Ultimas returns, in that order, with the newest entry last. I'll log an Info line and then a Warn line, build the form with a linked state, find the lone TextBox under the form's top-level containers, and compare its Lines to Log.Ultimas(). I'll also check that the last line ends with the WARN entry. That catches reversed ordering or a missing level prefix.